The Schedule constructor uses cryptic short names: a for the callback, frm for the main form, t for the timer. Nearby code has the same problem with lupd, argv and obj/arg. Readers have to decode these names. Descriptive names are wanted, with behaviour left exactly as it is.

In Schedule's constructor, the parameter a is the action to run, frm is whatever Application.OpenForms["MainForm"] returns, and t is a System.Timers.Timer. When t elapses, it stops itself, then either marshals a onto the form's thread through Invoke or calls a directly. I'm renaming these to action, mainForm and timer, so the lambda reads without needing the declarations. I'm keeping the class's _timer field separate and leaving it alone. The constructor never assigns it, and I'm not changing that here. A wider cleanup of that field or of the misspelled milleseconds could come later. Doing it now would mix behaviour questions into a pure rename.

Renaming the constructor parameter from a to action could break callers that pass it by name. That is probably rare, but I still need to check call sites. The other files follow the same conventions: sender and e on the DoneEventHandler delegate, e on the ApplicationExit handler, and lastUpload in place of lupd. Nothing in the logic changes. The existing behaviour (one firing per timer, Invoke only when InvokeRequired) should still pass its tests unchanged.